The UI test helper that scripts modal dialogs ignores any dialog that opens once its script has run out. Such a dialog can then block the test or get overlooked, and the test still passes. An extra, unscripted dialog should instead make the test fail, and the failure should name the dialog so regressions are easy to spot.

At present, WithDialogs polls on a timer for a new modal, visible form that is not a FormProgress. When it finds one it runs the next scripted step. The guard returns early if there is no dialog or if the script queue is empty, so a dialog that appears after all steps are used is never marked as seen and never handled. It either stays open and stalls the action, or it goes unnoticed. After the action, the only check is for steps that never got a dialog.

I will split that guard. If no dialog is found, the tick still returns as before. Otherwise I add the dialog to seen, and if the script is already empty I record its Text, close it so the action can unwind, and return. Once the existing "expected window(s) did not open" check has run, the helper then throws "An unexpected window opened:" followed by that title. Closing the dialog is better than throwing inside the timer tick, because an exception in the tick would surface in the message loop and not in the test. Only the last stray title is kept, since the helper overwrites the recorded title for each stray dialog it marks seen and closes. A test should pin down that an extra dialog fails the test with its title, and that scripted sequences such as the options and help tests still pass.